Flashing an LED light from Home Assistant does nothing useful: HA sends "flash" as a number of seconds, but our command model expects a string, so short and long flashes go unrecognised. Ending an effect also leaves HA showing the old effect as still running. Flash commands should work, with short and long flashes telling apart, and the effect state in HA should clear when no effect runs.

HaLightCommand.Flash is a string today, and CommandRouter takes any non-empty value as a flash, giving 4 pulses only when the value equals "long" in any letter case. HA's JSON schema light sends flash as seconds, so deserialising it into a string does not work as intended. I'll make Flash an int? and have HaLightConfig advertise flash_time_short and flash_time_long, so I know which numbers will arrive. The short time stays 2 and the long one becomes a public constant, FlashSecondsLong = 10, which CommandRouter compares against to pick 4 cycles. Every other flash gets 2. One constant used in both places keeps the config and the router from drifting apart. Any number other than the long value counts as short, which is fine.

The second problem is in HaLightState. HaJson drops null members, so when an effect stops, the state payload has no "effect" key, and HA keeps the last one it had. I'll put JsonIgnore with Condition Never on Effect only, so "effect": null gets written. I'll also update the HaJson summary to mention this exception. Tests should check that a numeric long flash yields 4 pulses and that the state payload carries "effect":null.